The team screens' tests check the flow — clicks, messages sent, member names and levels — but never check the words the player sees on the buttons and tabs, or that indicators which should stay hidden really are hidden. A broken localisation key or a stray panel would go unnoticed. I want the tests to also check the visible text of the create-team button, the leave button, the friends tab and invite button, the quick-start ready button and the nearby-players tab. They should also check that the main toggle, the friend bonus with no friend present and the recommend placeholder stay hidden.

The team tests today drive real screens through m_game.Host and check that clicks send U2GS_TeamOp and that member rows fill in. For example, after creating a team they read the mate's level "12", "Power 900" and the names. What they never check is the fixed text on the controls the player presses, or whether extra widgets are showing. A label that loses its localisation key, or a placeholder object left active, would pass every test as it stands.

The need is coverage, not a code fix. The cheapest way that matches the file's style is to add assertions at the points where each screen is already open and settled. Each one uses the same helpers the tests already use: m_game.Label for text and m_game.Host.Find for objects. I'll put them next to the clicks they describe. In CreateATeam, I'll read the create button's Label before clicking it. After the team panel fills, I'll read leaveBtn's Label. In the recommend flow, I'll read the Friends tab and the invite button once the "Buddy" row has appeared. In the quick-start case, I'll read the ok button once the panel is open. In the nearby case, I'll read the Toggle_player label before it is clicked. The expected strings are "Create team", "Leave team", "Friends", "Invite", "Ready" and "Players nearby". I'm taking these to be the English text the screens ought to show. If a prefab uses a different wording, the assertion is what shows it.

The hidden-state checks need care over which property I test. For the hall's MainToggle and the recommend panel's "tmp" object, the claim is that the object itself is turned off, so activeSelf fits. For the friends' bonus, what matters is that the player can't see it. The inner friendBuff could be hidden through a parent, so activeInHierarchy is the honest check there. That matches how the nearby test already checks nearbyplayerPanel. The friend-bonus check also depends on the scene: the only mate in the team is "Mate" with id 71, and the setup makes no friend relation. So the bonus should stay dark. I'll note that in a comment so nobody later adds a friend to the setup without seeing the tie.

Timing is the main edge case. The recommend labels are only meaningful once the RunUntil on the grid's second row succeeds, because the rows are created from the broadcast list. So I assert after that wait, not before. The quick-start label comes after RunUntil confirms IsOpen. The hall labels come right after OpenHall, which the existing click already relies on. I don't need extra frames for any of them.

No production code changes are planned. If a check fails, I'll look at the prefab or the localisation table rather than loosen the assertion. Host.Find could return null if the path is wrong; that would throw rather than give a clean failure. That is acceptable, since a wrong path is itself a defect in the test.

These tests pin down that each team control shows its intended word at the moment it can be used. They also pin down that the three widgets which should be hidden in these scenes stay hidden. None of this changes the existing checks on messages and member data.